The batch-update service methods for back-ticket main records report a wrong number of affected rows. After the property-setting calls (single field, several fields, by id list, by code list) the returned count does not reflect how many rows were touched. The batch entity update returns only the last entity's result. One variant also applies the same update twice. The entity update log is built after the entity is written, so it probably records no change. Callers and the UI rely on these counts to confirm success, so each method should return the total affected rows and log the real before/after differences.

Each service method here loops over ids, builds an update log with `tbackticketMainManager.GetUpdateLog`, calls `SetProperty`, and writes a `BaseLogManager` entry. The `SetProperty` return value is thrown away every time. So the `count` the method hands back never picks up the rows these loops change; it is probably still at its starting value. The by-code batch method has the same problem.

Two spots are worse. In the "设置属性05" path, `SetProperty(ids, parameters)` runs on the whole id array before the per-id loop, and the loop then calls `SetProperty(id, parameters)` for each id again. Every row is written twice. In "批量更新实体", `count = UpdateEntity(entity)` overwrites the count on each pass, so only the last entity's result survives. It also runs before `GetUpdateLog(entity)`, so the log is probably built from data that is already updated and would show little or no difference.

The fix is to add up per-row results: `count += ...SetProperty(...)` in every loop, and `count += UpdateEntity(entity)` for entities. I drop the bulk `SetProperty(ids, parameters)` call in the 05 path and keep the per-id calls. The per-id loop is what produces a log entry for each id, so keeping the bulk call and removing the loop would lose that per-id log. Keeping both would double-count, or at least double-write. For the entity loop, I move `GetUpdateLog` ahead of `UpdateEntity` so the log is taken before the write, matching the property loops, which already call `GetUpdateLog` first.

The sibling services for ticket kinds, money-in charge details and others have the same pattern and need the same treatment so the counts mean the same thing everywhere. Some of them also cast `values` straight to `string[]`, which would probably fail when callers pass a plain object array. Those should convert each value instead, as this file already does with `Array.ConvertAll` and its null check. I need to confirm that `count` is set to zero before these loops in every method here. If it is not, `+=` would add onto a stale value. Ids that match no row should add zero, which is fine. Whether `SetProperty` returns affected rows rather than some other code is worth a quick check in the manager.

A test should update several ids in each variant and assert that the returned count equals the number of matching rows. For the 05 path it should also confirm, through the count or through the data, that each row is updated once. For the batch entity update it should pass several entities and expect the sum of their results, not just the last one. It should also check that each log entry holds the old-to-new field differences rather than an empty diff.